When a size's status changes, the group's stored "sizes" list is refreshed from data read before the status write. It therefore reflects the old state and lags by one request. The refreshed list should match the status just saved, within the same transaction.

Right now the handler calls da.GetSizeArray(dbb, sg_id) and joins the "sizeid" values into sizestr right at the start. That happens before da.UpdateStates writes the new status for this size. Later, da.Edit stores that stale string as sizes. The comment even says the size list reflects the state before this request. So the size being toggled shows up in sizes, or fails to, according to its previous status. The list only catches up on the next change.

My fix is to move the read and the join to just after UpdateStates and before Edit. They use the same dbb handle, so the query sees the uncommitted write inside the transaction, and Commit still covers both writes together. I would rather re-query than patch sizestr in memory. Whether GetSizeArray includes a size probably depends on status logic inside that query, and copying that logic here would be fragile. I still need to check that GetSizeArray really reads through dbb's transaction and not through a separate connection. A test should change one size's state and assert that sizes reflects the new state immediately, both when the size is added and when it is removed.